The local variable names in the Hubei K3 data-access class are misleading. In `Delete`, the SQL command text sits in a variable called `term`, even though "Term" is also a column of GP_K3_HuBei. In the by-day query, the two date bounds are called `day1` and `day2`, which does not say which is the start and which is the end. Please rename these locals so the code reads clearly. Nothing about how these methods behave should change.

In `Delete(int Id)`, the string that holds "DELETE GP_K3_HuBei WHERE Id = @Id" is named `term`. That is confusing in a class where `[Term]` is a real column that other queries select and order by. A reader could easily think the variable holds a term value rather than SQL text. The query a little further down already names its SQL string `strSql`, so I will use the same name here for consistency. In the day-based lookup, `day1` is `SearchTime.Date` and `day2` is `SearchTime.AddDays(1).Date`. Calling them `startDate` and `endDate` makes their roles clear at a glance.

I am renaming only C# locals. The SQL parameter names `@day1` and `@day2` stay as they are, because the command text "...WHERE [OpenTime]>@day1 AND [Opentime]<@day2..." refers to them. Renaming those would mean editing the SQL string too, for no gain. The `MakeInParam` calls keep the same DbTypes and sizes and now receive the renamed variables. The comparisons, the returned `> 0` check, and the comments about the exclusive bounds and the false result for a missing Id all stay the same. This is a pure rename, and any questions about the query itself belong in a separate change.

Because the variables are local to each method, nothing outside this file depends on them, and no other file needs changing. No behaviour changes, so the existing tests for `Delete` and the by-day query should pass unchanged. It is worth checking that a delete of an existing Id still returns true and a missing Id returns false. It is also worth checking that the day query returns the same rows as before for a given `SearchTime`.